The race test scene is too thin for races that span more than one section. It has one traffic lane and a single group of nitro pick-ups, and only one nitro position is registered for the whole road. Tests of knock-out, lap and reversed races cannot check that traffic and pick-ups appear in the section actually being driven. The scene should have traffic on each of the first two sections, running the way cars drive there, and a pair of pick-up slots ahead of each of the three grids, with one registered position per section.

Today `Road(traffic: true)` lays one traffic lane at x=60, running from z=300 back to z=100. The nitro setup adds three regions at (0,0,120), (0,0,240) and (60,0,200), and `nosAccPosArray` holds one entry: the parent of `nitroRegions[0]`. Whatever reads `nosAccPosArray` therefore sees a single group, even though the road has three sections and grids. The lone traffic lane also sits in one spot, so a test of later sections gets no traffic at all.

I'll replace the single lane with two lanes at x=-3, one over z=600→700→800 and one over z=2500→2600→2700. Both run in increasing z, which I take to be the driving direction there. The summary comment has to say the lanes cover the first two sections and that the fix-up still puts them on the road. `FixPathNodeData` still runs after they are laid, so that order stays as it is.

For nitro, a plain list of positions cannot tell sections apart, so I'll use six slots, two per section. Each pair is (0,0,240)/(0,0,320), (0,0,2280)/(0,0,2360) and (60,0,1720)/(60,0,1640). In each section I add the first slot, then add the second and keep its parent as `nosAccPosArray[s]`, named "_NitroRegion" plus the section index so the groups are easy to tell apart. This needs the return value of `AddNitroRegion` to lead to the region's transform. I still need to confirm what it returns and that the two regions of a pair share that parent. The third pair sits at x=60 with z falling, probably because that section is driven the other way.

The traffic test has to follow the moved lane. The camera goes from z=150 to z=450 so the NPC near z=600 still spawns within range. After two seconds the NPC should be between z=604 and z=610, moving forward rather than back toward 200, and still at y≈0. Any test that counted three nitro regions or one `nosAccPosArray` entry probably needs a look as well.